The generated menu-list classes under ZenbeFen.Components.BrinoLin.DeviceModel refer to the EDD font type by partial names. Inside a namespace that itself contains a "BrinoLin" segment, those names are fragile. Every heading font should always bind to the BrinoLin.Extension font type, whatever other names are in scope.

Today the first menu item, the "Current output @1@2" heading, is built with new EDDDataTypes.Font(...). That name resolves only through whatever imports happen to bring an EDDDataTypes identifier into scope. We sit inside ZenbeFen.Components.BrinoLin.DeviceModel, and any other EDDDataTypes, or a BrinoLin lookup that lands on the nested ZenbeFen.Components.BrinoLin, could probably capture the name or make it ambiguous. Adding another using to settle it would just move the fragility around. I'll write the fully qualified global::BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font instead, which anchors at the root namespace.

The same pattern runs through the sibling list files, in fonts, LocalizedString and MenuListItem arrays, so I'll qualify those consistently too and drop one now-unneeded DataType alias, which was already anchored with global::. The font arguments stay as they are: bold, size 100, colour (0, 89, 122), empty background. A build of the whole project should pin this down, along with a check that item 0 still carries that font and the same localized string key.